The two public conversion methods on ClientMobileWebAgentFederationActivitiesConverter take a parameter named just "a". That name says nothing in IntelliSense, in generated docs, or at named-argument call sites. Please give the parameters a descriptive name without changing how either conversion behaves.

ToFederationActivity takes a string called a, lowercases it and switches on the result. The comments say an empty string maps to All, an unrecognised name gives null, and a null argument throws. ToString takes an enum value, also called a, and switches on it, returning "" for All. The only problem is the name. A single letter says nothing in tooltips, and the XML docs around these methods already talk about "activity", so I'll rename the parameter to activity in both methods. That lines the signatures up with the docs and with the enum's own name. The method bodies stay as they are apart from the variable reference.

Renaming a parameter does change the public surface in one way. Any caller that passes it by name, as a: ..., will stop compiling. Callers that pass it by position do not depend on the name, so I only need to search the solution for named-argument uses and fix them. A test isn't strictly needed. If one exists, it should pin the existing mappings: "" gives All, matching ignores case, an unknown name gives null, and ToString output such as "On-the-phone" converts back to OnThePhone.